Several spots in this code carry casts that add nothing: the Options property converts through an intermediate int, and restoring a stashed target-and-range value casts to double explicitly. They make the code harder to read. They should go, and behaviour should stay exactly the same.

Today the Options getter turns the U32 read from CMD_OPTIONFLAGS into an int and then into OptionFlags. The setter does the reverse, going through int before U32. A direct explicit conversion between the enum and U32 is legal in C#, so the int step is noise. In an unchecked context the bits come out the same either way. If the code ever compiled checked, a flag in the top bit would make the detour through int throw, and the direct cast avoids that. In the TargetAndRange stash case, sftar.Target and sftar.Range are probably already double, or at least implicitly convertible to it. The compiler will confirm that once the explicit (double) casts are dropped.

This fits the same tidy-up elsewhere: a redundant Cast<Analyte>() in Count and temporaries in GetChromatogramSet also go. Nothing else needs to change. A test should round-trip Options with a high-order flag set. It should also check that restoring a TargetAndRange stash puts the same values into D9THC and THCA.